The session tutorial test stops right after the welcome screen and the first deployment page. Nothing checks what happens when the player moves on to the second deployment page and its hint to deploy a platoon in the marked zone. The test should walk through to that hint and confirm that the chain holds on that step while nothing is deployed. The doc comments on the advanced, session and basic tutorial tests should also say exactly where each path currently ends and why it cannot go further yet.

Today TheSessionTutorialRunsThroughItsSteps checks "LS_TutSession_Welcome", proceeds, and checks "LS_TutSession_Deploy_1". I want it to proceed twice more, checking "LS_TutSession_Deploy_2" and then the hint "LS_TutSession_Deploy_2_Hint". Then it should run the engine for a while with nothing deployed and check the hint again, now with a count argument of 1. I take that argument to mean the hint is still up and has not been shown a second time. That pins down the waiting behaviour: an unmet wait keeps the chain on its step. 300 frames is only a generous margin. It is not a timing the tutorial depends on.

I stop at the hint rather than deploying a platoon. Deploying teleports the platoon, and PlatoonCore.Teleport hides move effects that the blank visual rig leaves out, so the step can't complete in this harness yet. The test needs HintShows, so the file needs the PlayerGUI.Regiment namespace, where that hint GUI probably lives. I still need to check that HintShows and its count overload exist in the test base.

The other two tutorial tests keep their bodies, but their comments should record their limits too. The advanced path runs up to the hint to move the mechanized platoon in its special mode, because the platoon the script events spawn has no special mode. The basic path now covers selecting the first platoon with a click and moving it with a right click into the marked zone, up to the rotate step. It ends there because the rotate order does not turn the platoon. Writing these stopping points down makes it clear later where each test can be extended once those blockers are fixed.